When a player cancels a weapon improvement at the forger and accepts the refund, the weapon itself disappears from the inventory. Cancelling should only end the improvement order and give the payment back, and the item must stay where it was, for example equipped on the hero. Losing gear because of a refund is a serious bug, and it needs an end-to-end test that guards against it.

Today `Inventory.DeleteRecipe` calls `DeleteItem(it)`. The cancel path in `GUIForgeCraftProgressWindow` shows the refund dialog and then calls `DeleteRecipe(item)`. That code was written with crafting recipes in mind, where removing the entry is correct. For an improvement, though, the "recipe" is the weapon itself, so removing it wipes the player's gear. What really has to happen is that the improvement order ends while the item stays put, which is what a paid hurry already does. So I'll route `DeleteRecipe` through `ForgeItemSkipTimeExt(it)` rather than write a second, parallel way of clearing the order. I still need to check whether any other caller of `DeleteRecipe` depends on the item actually being deleted, probably the real craft-recipe cancel. I'll also update the comment in the progress window so it talks about the improvement ending rather than the recipe being removed.

The forger test already runs two upgrades. I'll extend it with a third that gets cancelled. The test confirms the question dialog 2300 and then the payment-returned dialog 3009. It walks back through the forge to the village, opens the hero's Equip tab, and waits until `HeroSlots/Weapon/Slot00/item` exists. That wait pins down the actual regression: after a cancel, the weapon is still on the hero.